In the formCheckReg designer code, several event handlers have names that no longer match the controls they serve. The read-only state text box fires a handler named for a supplier-state drop-down list. The checkbook grid's cell, row, column, save and close-drop-down events go to handlers named for a default "gridControl1". The new-vendors binding source's CurrentChanged goes to a handler named for a "BindingSource1". This makes the form hard to read and easy to miswire when someone edits it. I want each handler named for the control and event it serves, with behaviour unchanged.

The designer code wires events by name. textBoxState is a read-only text box, Size 50 by 20. Its TextChanged event is hooked to dropDownListSuppState_SelectedIndexChanged. That name suggests a drop-down list and a selection event, but the handler guards on _b1stLoad and reacts to a text change. The checkbook grid, gridControlCheckbooks, already uses its own name for several handlers: QueryColWidth, CellClick, Click, CurrentCellActivating, CurrentCellShowingDropDown and the mouse handlers. QueryCellInfo, QueryColCount, QueryRowCount, SaveCellInfo and CurrentCellCloseDropDown still go to gridControl1_* methods. Those methods read and write Database._dataSetCheckbooks.Tables["CHK_REG_CHECKBOOK_ADMIN"], so they clearly belong to this grid. cHKREGAPPLICATIONDATABindingSource_Newvendors.CurrentChanged points at cHKREGAPPLICATIONDATABindingSource1_CurrentChanged, which is an empty method.

The cause is probably the usual one: controls were renamed or copied in the designer, and the handlers kept their first generated names. Nothing is broken at runtime. The problem is that a reader can't match a handler to its control, and a stale name like gridControl1 invites someone to attach it to the wrong grid later.

The fix is a rename on both sides. In the code-behind files I rename dropDownListSuppState_SelectedIndexChanged to textBoxState_TextChanged. The five grid methods become gridControlCheckbooks_QueryCellInfo, _QueryColCount, _QueryRowCount, _SaveCellInfo and _CurrentCellCloseDropDown. The binding-source handler becomes cHKREGAPPLICATIONDATABindingSource_Newvendors_CurrentChanged. In the designer file each += line must point at the new name, with the same delegate type as before. I'm keeping every method body as it is. The XML doc comments on the grid handlers describe behaviour rather than names, so they can stay.

One alternative is to leave the old names and add comments, but that keeps the mismatch. Another is to wrap the old methods in new ones, but that adds indirection for no benefit. I could also delete the empty CurrentChanged handler and its wiring. That is a separate decision, so I'm only renaming it here.

Edge cases are mostly about references. The designer lines must match the method names exactly, or the form won't compile. I should search the project for any other reference to the old names, such as a second subscription or a direct call to gridControl1_QueryCellInfo, and either update it or confirm it doesn't exist. If some other form or grid shares these handlers, the gridControlCheckbooks prefix would be wrong for it. That still needs a look. The old textBoxState handler name also hints that a dropDownListSuppState control once existed. I should check that nothing still subscribes to it.

A test should show that behaviour is unchanged. The form should build and open. The checkbook grid should show the same row count, column count and cell values from CHK_REG_CHECKBOOK_ADMIN. Editing a cell should still write through SaveCellInfo. Closing a combo drop-down should still copy the chosen value. Changing the state text after first load should still run the same logic it did before.